Several UI test classes each carry their own private copy of the same helper that moves a TrackBar and raises its Scroll event. The data-tab tests call theirs ScrollTo, the CW tests call it Scroll, and the main-panel tests call it UserScroll. Some classes also keep their own polling wait, and those copies use different timeouts. The duplication makes the tests harder to read, and a fix to one copy leaves the others unfixed. Every test class should drive sliders and wait on the form the same way, from a single place.

Today DataTabTests has a private ScrollTo that sets bar.Value and then uses reflection to invoke TrackBar's non-public OnScroll, so the form's Scroll handler runs the same way it does after a real user drag. CwTabTests does the same thing under the name Scroll, and MainPanelTests under the name UserScroll. MainPanelTests and ToolTabsTests each also have a WaitFor that pumps Application.DoEvents in a loop until a condition holds, but the copy in MainPanelTests gives up after 5 seconds with a 20 ms sleep, while the copy in ToolTabsTests allows 30 seconds with a 10 ms sleep.

RigSession is the fixture every one of these classes already opens in a Using block, so it is the natural home for both helpers. I'll make them Public Shared on RigSession, as UserScroll and WaitFor. Shared fits because neither helper needs session state: they take a TrackBar, or a condition to test. I could have made a common base class instead, but that would force an inheritance change on every test class. Extension methods on TrackBar would need a separate module. Keeping both helpers on the fixture is the smaller change. For WaitFor I'll take the 30-second, 10 ms version from ToolTabsTests. A longer limit costs nothing when the condition is met early, and it avoids flaky failures on slow machines. The tests that used the 5-second copy only gain headroom.

In this file the job is to drop ScrollTo and point its three call sites at RigSession.UserScroll: the data output level, the data VOX delay and the packet carrier-point slider. What each test asserts stays the same. The slider still has to reach the rig through the Scroll handler, and menus 067, 052/051 and 071 plus the labels must still read what they did before, so that these tests confirm the shared helper behaves exactly like the private copy it replaces.